Several export problems show up when geometry goes from Rhino/Grasshopper into LPI members. A surface whose knot vectors do not start at zero gets trim curves that no longer line up with the surface. The trims stay in Rhino's uv space, while LPI's knots start at zero. A degree-1 polyline with a kink is exported as a single straight line. Grasshopper casts also fail in some cases. A surface member cannot be cast to a plain surface. Point and line member goos built from raw members, as a script produces them, have no Rhino geometry to cast to or duplicate. All of these cases should just work.

Right now rhinoCurveToLPICurve returns an LPILine for any degree-1 curve when forceSpline is off. That works for a two-point line. A degree-1 NURBS through three non-collinear points, however, is kinked, and it collapses to a single line that drops its middle vertex. The fix is to add an IsLinear check to that early branch. A kinked polyline then falls through to the NurbsCurve branch and becomes an LPISpline. I am keeping the early branch instead of deleting it. Its comment says it is a workaround for lines in LORVILOR, and straight degree-1 curves should still come out as lines.

Several recursive calls in the same converter also drop convertUnits. They call rhinoCurveToLPICurve with forceSpline: true only, and they call rhinoArcToLPICircle, rhinoArcToLPIArc and rhinoLineToLPILine without the flag. I'll pass the flag through so that a caller that wants raw values gets raw values all the way down. In rhinoArcToLPICircle I'll also swap the exact point equality for IsClosed, since floating point can make a full circle's start and end differ slightly.

The trim bug comes from the surface's knots. When LPI stores the surface, its knots are moved to start at zero, so the uv domain shifts. The trim curves are still taken straight from BrepTrim.TrimCurve, in Rhino's original parameter space. They have to be translated by minus KnotsU[0] and minus KnotsV[0], which is the same shift the knots get. They also must not be unit-converted, because uv coordinates are not lengths. That is why the call passes convertUnits false while forcing a spline. I'll duplicate the trim curve before transforming it so the brep itself is left untouched.

On the goo side, SurfaceMemberGoo.CastTo always builds a GH_Brep. When Grasshopper asks for a GH_Surface, the cast to Q fails. I'll check whether Q accepts a GH_Brep, and build a GH_Surface otherwise. PointMemberGoo.CastFrom and LineMemberGoo.CastFrom set Value but leave the cached m_rhinoPoint and m_rhinoCurve null. Any later cast or duplicate then has nothing to work with. I'll rebuild those caches from the LPI geometry through GeometryConversions with convertUnits false. I am assuming that the stored LPI values are in Rhino units; that needs a look to confirm. The point and line parameters should probably also declare IGH_PreviewObject so that they preview like the other parameters.

The tests need to pin down each of these. For trims, I'll build a 3×3 degree-2 NURBS surface and add 2 and 5 to its first four U and V knots. The LPI vKnotValues should then come out as 0,0,0,1,1,1. Every outer-loop trim should also match the Rhino trim curve translated by (-2, -5). For the kink, I'll add a three-point degree-1 curve to the existing curve test. It should yield an LPISpline that matches the input.

For the casts, one test should cover three things. A surface member output must cast to a GH_Surface that has one face. A raw GHPointMember must cast from a goo into a GH_Point that keeps its coordinates. A raw GHLineMember must go into a goo that duplicates with matching endpoints. Elsewhere, a rational NURBS circle section should give the right area, which guards against the spline path changing circle handling.